The daily quiz window does not tell players what a right answer earns them. The prefab has WinExpLabel and WinGoldLabel, but the view never fills them in, so they stay blank. They should show the experience and gold rewards for a right answer, written the same way reward labels read elsewhere in the game, for example "EXP x50" and "Gold x100". That way players know what they are playing for before they start.

QuizView already links EnterCountLabel, ProgressLabel and the question label to its DailyQuizViewModel. Each one subscribes to an observable and writes its text, and only if the link to FrameTransform succeeds. The two win labels never get this, so nothing ever writes to them. I'll add two more UxElement<UILabel> fields, link them the same way, and subscribe to the model's WinExp and WinGold. I should check that the model exposes both as observables.

For the text, I don't want to hand-build "EXP x" strings here. ScenarioDungeonDetailView.RewardText already formats reward entries for the dungeon reward lists, so using it keeps the quiz labels matching those exactly. WinExp looks like it is already a reward, so I can pass it as is. WinGold is probably a plain amount, so I'll wrap it in a RewardData.Reward with REWARD_TYPE.GOLD and an id of 0. These rewards are never items, so the item argument is null. A short comment should say why. Because the link is conditional, a prefab without these labels still works. The start test should check that after the quiz starts, the two labels read "EXP x50" and "Gold x100" with the seeded data.